When a working device is stopped and then started again with a different cashier, the payment job processors from the first start are reused. The restarted device therefore keeps running for the previous cashier. Each Start should run for the cashier who is current at that moment.

Start only creates processors through `_paymentJobAccessor.GetOrCreate(_device, CurrentCashier)` when `_paymentJobProcessors` is null, because it uses `??=`. Stop awaits `_paymentJobProcessors.Stop` and clears `Started`, but it keeps the field and leaves the entry in the accessor. The next Start therefore reuses processors bound to whatever cashier they were created for. I could try to rebind the cashier on the existing set, but the processors look tied to the cashier at creation. The cleaner fix is to let Stop give them up. After a successful Stop I remove the entry from the accessor and dispose what comes back. The entry is keyed by a `PaymentJobItem` built from the device, `JobItemType.Stop` and the processors' `CurrentCashier`, falling back to an empty string. Then I null the field.

If Stop throws, `Started` stays true and the processors stay in place, which matches the existing comment. The `??=` still matters for processors found at construction, or left behind by a Start that did not complete, so I only update the comment there. I still need to check that `Remove` matches entries by device and cashier rather than by job type. A test should stop, change the cashier, start again, and assert that the new processors carry the new cashier and that the old ones were disposed.